The menu controller's message handler is cluttered with throwaway integer variables. Almost every "...touched" case copies a screen-position field into a one-off local with a meaningless name (ttpos, zac, zai, zbo, egpos and so on) only to pass it into a Vector3 on the next line. This makes the switch harder to read, and every new menu case needs yet another unique name. I want these cases to read directly from the screen-position field they use. Menu behaviour must stay exactly the same: the same screens, the same y and z, the same follow-up state.

Inside the big switch in MenuController, each navigation case follows one pattern. It declares an int and assigns it one of the screen-position fields, such as tapjoyPos, iapScreenPos, controlScreenPos1, levelselectScreenPos, upgradeScreenPos, coinScreenPos or chooseScreenPos. It then moves menuPosition by building a new Vector3 from that int and the transform's current y and z. Finally it sets state to "waiting_for_message". Some cases also do more work afterwards, such as clearing customAttributes, deactivating nagScreen or ammoScreen, or quitting. That extra work is not part of what I'm touching.

The odd names have a clear cause. In C#, every section of a switch shares one declaration space. Two cases cannot both declare a local called pos, so each one needed a different name, and that is how the zac/zai/zal/zbf sequence grew. The local adds nothing. It is assigned once from a field and read once on the following line. I plan to pass the field straight into the Vector3 constructor and drop the declaration. That also gets rid of the naming problem for any future case.

I also considered a small helper that takes an x value and does the transform assignment, since the three-line Vector3 construction repeats in at least twenty-eight places. That would be a larger reshaping of the switch, though. For now I'd rather keep each case visibly doing what it always did and limit this to removing the temporaries. A helper can come later, on its own.

On behaviour, the main thing to check is numeric conversion. Each local was declared int and assigned from the field with no cast, so every field is an int or a type that widens to int. Before, the value went field to int to float when handed to Vector3. Now it goes field to float directly. For int-range values both paths give the same float, so every x position stays what it was. The y and z still come from menuPosition.transform.position, and each case still sets state afterwards. The comments on bridgeprevbacktouched and sharkprevbacktouched stay as they are, since both still go unconditionally to levelselectScreenPos. So does the note in endgamebacktouched about its analytics key. In upgradenowtouched and buyammotouched, the SetActiveRecursively(false) calls stay after the move, in the same order.

Nothing else in the file should need to change. None of the removed locals are read anywhere beyond their own case, because each was scoped to the shared switch block and used once. I will still check that no later case quietly reused one of those names, for example assigning to an earlier-declared zbn without declaring it. If one did, removing the declaration would break the build, and I'd give that case its own handling.

A test should send each affected message and assert three things. First, menuPosition's x equals the matching field: for example, "shoptouched", "lockedlevelstouched", "tapbacktouched" and "coinbacktouched" land on iapScreenPos, and "iapbacktouched" on upgradeScreenPos. Second, y and z are unchanged. Third, state ends as "waiting_for_message". For the cases with side effects, it should also confirm that nagScreen or ammoScreen is deactivated as before.